Calling GetCurrentDataClass, or the register-mode method after it, on the registration COM interface in MbnApi hits the wrong native method. The interface leaves out several methods that the native vtable has, so every later slot is shifted. These calls should reach their real native methods and return correct results.

Right now the managed interface declares GetProviderID and then goes straight to GetCurrentDataClass. COM interop binds methods by their vtable position, not by name. The native registration interface has three methods between those two: provider name, roaming text and available data classes. So GetCurrentDataClass lands on the provider-name slot. After it the native interface also has the registration network error and the packet attach network error, and those are missing too. That pushes the register-mode setter and everything declared after it further off.

I'll reserve the slots with placeholder methods named _VtblGap*, three before GetCurrentDataClass and two after it. I do this rather than fully declaring those five methods because nobody calls them yet. The placeholders only have to take up space, and their signatures don't matter as long as no one invokes them. Each placeholder is a method on a public interface, so callers can see them. A comment should warn callers not to use them.

Other interfaces in this file that skip methods probably have the same problem and still need a look.

A test should call GetCurrentDataClass on a real device and check that it returns a valid MBN_DATA_CLASS bitmask. It should also check that the register-mode setter's completion callback arrives with the same request id the setter returned.